Model classes in the policy model namespace hash their list fields by reference. Two objects that Equals considers equal can therefore get different hash codes. This breaks dictionaries and hash sets keyed by these models. Equal objects should produce equal hash codes.

Today GetHashCode in this model folds DefaultConfig and _Version into the hash by value. For Parameters and SupportedNodeTypes it calls the List's own GetHashCode, which comes from the reference, and the existing comment admits this. Two instances with equal list contents usually hash differently, which goes against the Equals/GetHashCode contract. The fix is to walk each list and fold in every element's hash with the same multiply-by-59 step, using 0 for null elements. A null list still adds nothing, as before. Walking in order matches an order-sensitive comparison, which Equals probably does (SequenceEqual is likely). I should still check that. I'd rather keep the existing fold shape than bring in a helper type.

The same reference-hash pattern sits in many sibling models, on their Results, Children, PreReqConditions, FilterValue and similar lists, so they all need the same change and corrected comments. One detail needs care. An empty list and a null list now hash the same, which is fine because it only means a collision. Tests should build two instances with separate but equal lists and assert equal hashes, including lists that contain null items. They should also check that changing the item order changes the hash only where Equals is order-sensitive.